The effect JSON export keeps its own private copy of the rule for choosing which keyframes a timeline carries: the engine's keys or the preview's. The bank writer already applies that rule, and the two copies can drift, so the JSON could list keys the bank does not write. The JSON's params and vectors should always show exactly the keys the bank writer would emit, for both scalar and vector timelines, from one shared rule.

Right now the JSON writer has two private `KeysOf` overloads, one for `FxTimeline` and one for `FxVectorTimeline`. Each returns the engine keys, mapped to tuples, when `t.Engine.Keys` is non-empty and either the preview `t.Keys` is non-empty or `t.Engine.Present` is false. Otherwise it returns `t.Keys`. The comment even says this is "as the bank writer reads them", so it is a hand-kept copy of the bank writer's logic. Any fix to the rule in one place would quietly make the JSON report keys that do not match the bank.

The fix is to call `Engine_FxBankWriter.KeysOf` from both loops and delete the local copies. I am choosing the bank writer as the owner, rather than moving the rule into a new helper or having the bank writer call into the JSON code, because the bank output is the authority and the JSON only describes it. I still need to confirm that the bank writer exposes both overloads with enough visibility to be called from here. They should return the same list types the loops expect: `(T, V)` for scalars and `(T, X, Y, Z)` for vectors, with a `Count`. Once the local helpers are gone, the `System.Linq` import may have no other use in this file, so I should check for an unused using.

Edge cases a test should pin down:
- A timeline with engine keys and empty preview keys while the engine is present gives an empty list and is skipped.
- The same timeline with the engine not present uses the engine keys.
- Preview keys alongside engine keys use the engine keys.

For each case, the JSON output should match what the bank writer emits, for both scalar params and vectors, including `LightColour`.